GameObjectProxy misbehaves in three ways. A proxy destroyed or reloaded while its asset is still loading still creates an instance when the old load finishes. A position or rotation set before loading finishes is dropped unless a parent was also set. Stored rotations come out wrong once a parent is involved. Instances should always appear only for the current load, with the requested transform.

Today LoadAsync stores the GameAssets.LoadAsync result straight into the request field, yields on it, and then reads request.asset. If the proxy is destroyed or a new load starts while the coroutine is waiting, request probably points to something else or to nothing. The coroutine still resumes and may instantiate an orphaned object or hit a null. The fix is to keep the request in a local, assign it to the field, yield on the local, and then stop with yield break if the field no longer holds that same request. I compare identity rather than checking for null, so one guard covers both destroy and reload. It is worth checking that the destroy and reload paths really clear or replace request, because the guard depends on that.

After instantiation, the stored mPosition and mEulerAngles are only applied inside the mParent != null block. A proxy that was only moved or rotated therefore spawns at the prefab's default transform. I move the Unassigned checks out of that block so they apply whether or not a parent is set. SetParent with mWorldPositionStays still runs only when mParent exists.

Separately, where stored angles are converted using mParent, the code calls TransformVector on the Euler angles. That treats the angles as a direction and applies the parent's scale to them, which gives nonsense rotations. The correct result comes from composing mParent.rotation with Quaternion.Euler(mEulerAngles) and taking eulerAngles.

Tests should cover three things. Destroying or reloading before the load completes must create no instance. Position and angles set without a parent must be applied. A parent with non-uniform scale and rotation must yield the expected world rotation.